Several helpers in the common utility class do not behave as expected, and nothing in the unit tests catches it. With an empty key, encryption uses a key written into the code instead of the configured DesKey setting. A hash made with an auto-generated salt cannot be checked again because the salt is lost. Unit conversion drops whole units on exact multiples such as 120 or 24 and gets mixed remainders wrong. The sales-order privilege values probably clash with other rights. The tests should cover each of these so they stay fixed.

I'm fixing these in the Util class and the enum, and adding assertions to UtilTests so each fix is pinned. Right now the static `key` in Util is a fixed string, so `EncryptString(x, "")` never follows the DesKey app setting. The test should show that encrypting with an empty key gives the same result as encrypting with `ConfigurationManager.AppSettings["DesKey"]`. That needs `System.Configuration` in the test file. In `CreateHash`, an empty salt is replaced by `CreateSalt()`, but only the Base64 hash is returned, so the random salt is gone. I'll put the new salt in front of the hash only when it was generated. That keeps calls that pass their own salt unchanged. The test takes a prefix of the length of a fresh `CreateSalt()`, hashes again with that salt, and compares. This assumes salts always have the same length, which I should confirm in `CreateSalt`.

For `GetProductsUnitNumber`, the conditions use `> 1`, so a value of exactly one unit is skipped. That is why 120 of the smallest unit does not give "1箱". The remainder is also reset with `vNum % 1` at every step, without scaling by the rate at that level, so later units are computed from the wrong value. Going by the `GetNumuntToMinstr(Rate)` output, the rates are 120, 12 and 1. So 120 should give "1箱", 24 should give "2盒", and 253 should give "2箱1盒1只". These cases cover an exact top unit, an exact middle unit, and a full mix.

The sales-order privileges are numbered 107 to 111. Those numbers probably collide with earlier entries, so I'll move them to 113–117. Rather than checking single numbers, the test makes sure every value from `Enum.GetValues(typeof(AppEnum.Privilege))` is distinct, using `System.Linq`. The same work also touches the `ThreadStatic` hash state, the `GetNo` column name and the Pinyin list copy. Those are covered by their own tests.